The room and terrain generation code is hard to read because several names say the wrong thing. A value that keeps grid cells away from the room walls is named like a height. The lake code reads its water level and depth through anonymous tuple slots. A few names elsewhere contradict what the code does. I want each name to say what its value means, so the generator can be read and changed safely, with no change in what it generates.

In the scatter pass, `minH` is 2 and trims both ends of the z and x grid loops. It is a distance from the room walls, not a height, so a reader looking for a height clamp is misled. I will call it `wallMargin`. Its value and both loop bounds stay exactly the same. In the forest lake step, the result of `ComputeLakeWaterLevels` is read as `levels.Item1` and `levels.Item2`. That hides which value is the water surface, passed to `ClearDetailUnderwater` minus 0.3, and which is the depth, passed to `BuildLakeMarker`. I will read them as `levels.waterY` and `levels.depth`.

For those names to compile, the tuple type returned by `ComputeLakeWaterLevels` has to declare them, so that signature must change as well. I will give the tuple named elements rather than add a small struct. Element names exist only at compile time, and any caller still using `Item1` or `Item2` keeps working. Other callers should still get a check. The same cleanup covers the sibling generators. `halfH` becomes `boundaryMinHeight`, `ascending` becomes `useCrevasse`, and the mountain and path outputs of `EdgeDist` become `leakedThroughWall` and `pathW`. The duplicate `Forest = Foret` enum alias goes away, so every `ZoneKind.Forest` reference has to switch to `Foret` or the build breaks.

None of this should change behavior. A useful test seeds `Random`, generates a room with a forest lake, and checks that terrain heights, detail layers, tree placement and the lake marker are identical before and after the renames.